When the ORZX importer groups bodies into a planned composite, the member bodies never reach the import results, so they go missing. Separately, outlines that are closed only by a path flag lose a genuine final vertex, which throws off shape detection. Both should import correctly.

In the loop over plannedComposite.Members, each member's NameOffset is removed from groupedOffsets, and then the loop continues. Nothing adds member.Body to results, so those bodies are dropped from the output. Adding each member's body to results in that same loop fixes it. I'm probably keeping the bodies as individual results rather than emitting one merged body, since the composite planning seems to be bookkeeping only. Whether the composite members could also be added somewhere else still needs a look, so they aren't duplicated.

For the outline, uniquePoints drops the last point whenever isClosed is true. But isClosed also becomes true when paths[0].IsClosed is set, even if the point list doesn't repeat its start. In that case a real vertex is cut, and the shape detectors undercount vertices. I'll decide the trim by calling IsClosedPointList(normalizedPoints), so only a repeated final point is dropped. isClosed stays as it is for its other uses. Tests should cover a composite whose members all appear in results, and a flag-closed square that isn't repeated and still yields four unique points.